After a payment is saved, the payment form does not show what the save actually applied. The lines and amounts spread across the bill's items (for example 30.00 to the first and 10.00 to the second) are missing. The form should show the saved payment exactly as it looks when reopened.

Today, when WriteExecute succeeds, the save path sends the report, print and record notifications. It then casts objNewDataSet into mobjDataSet, refreshes the tree and assigns DataSet = mobjDataSet. So the form is rebuilt from the data set handed back by the write. That data set probably does not carry the payment lines and amounts the write worked out when it allocated the money to invoice items. As a result, the grid keeps showing what the user typed rather than what was stored.

I could patch the returned data set with the allocations. It is simpler and more faithful to read the payment anew through the same path used when it is opened, assigning IData_DataSet from IDatas_DataSet. The form then matches a reopen exactly. I still need to check that this reload also updates the tree, because I am dropping the explicit RefreshTree call. The failure path should still return False. A test should save a 40.00 payment against a bill and assert that the grid's amount column reads 30 and 10 afterwards.